Converted .dat files come out inconsistent in two ways. The fly-time pattern's recorded data length uses the size of the phase pattern structure rather than its own. The header's pattern count also still counts the PRPS pattern when no usable pulses exist and it is not written. Readers need both values to match what is actually in the file.

In this converter, pattern3 is the fly-time pattern, yet its dataLength is computed as Marshal.SizeOf<ACPhasePattern>() plus the pair bytes. The comment beside it says dataLength is the structure size plus 8 bytes per pair, so the header size should be that of ACFlyPattern. The fix is to swap in that type. If the two structs happen to share a size the bug is latent, but I shouldn't rely on that. The same copy-paste mistake probably lives in the sibling converters, so those get the same correction.

Separately, pulses is filtered by CanUsePulse, and the PRPS pattern is probably only serialized when pulses is non-empty. Meanwhile datfileheader.patternCount is presumably preset to include it, and that is worth confirming. I'll decrement patternCount right where pulses is computed rather than restructuring the header setup, since the count is only known after filtering. A test should cover a channel with no usable pulses, where the header count must equal the number of patterns emitted, and check that the fly pattern's dataLength equals sizeof(ACFlyPattern) plus 8 times n.